The console MCP host cannot import a transcript. Its navigation service has no windows, so every dialog it is asked for comes back cancelled, and that includes the transcript details the import shows before it goes on. As a result, headless sessions and the core tests never get a deposition. The transcript-details dialog should be accepted with the values the import fills in from the file's name. Every other dialog should still be cancelled.

ConsoleNavigationService stands in for the shell's navigation in a console host. It finds nothing on screen, UpdateAllBindings and RefreshView both return false, and file dialogs resolve to a cancelled FileDialogResult. The transcript import asks for IEditTranscriptInfoViewModel through the dialog path. That is probably the generic Navigate<TResult> the base class offers, and it would probably end up cancelled, so the import stops. Since the import prefills the deponent and the other details from the file name, a console user can reasonably take those values as they are. What I plan is to override Navigate<TResult> and return DialogResult.Yes, cast through object, when the view model is an IEditTranscriptInfoViewModel, and default for anything else. I also need to confirm that default of the result type reads as a cancel for the other dialogs the core raises. I'm choosing a type check over answering Yes to every dialog. Blanket acceptance would silently confirm message boxes and destructive prompts in a headless session.

The class summary needs to say that this one dialog is accepted. The ConsoleShell summary should mention it too. The new designations using is there for the interface. Tests should show that a text transcript imports as a deposition whose deponent comes from the file name, with its page and line text intact. Designations, exports and search built on that import should then work end to end.